The GetIceClassRegionBorders task in GALDALOR.ShipRules.Common.Tasks still describes its properties with the old ShortData/LongData kinds and a Literal UI type. Sibling tasks already say whether each value is read from the execution context, written to it, or both. Because of this mismatch, the task's inputs and outputs are probably not resolved against the context the way they are for the other ice-class tasks. The wanted outcome is that this task declares its context direction consistently with those tasks.

Today every property on GetIceClassRegionBorders is tagged with either ShortData or LongData, plus EnumUiType.Literal. That says something about payload size and editing style but nothing about data flow. CsisShipData, PlateOrFrameType, SternAndBowAdditionalExtend and PolarClassBottomRegionUpperZ are LongData. IceRegionBorders and ErrorList are ShortData. Other tasks are being moved to InputFromContext, OutputToContext and InputAndOutputContext with EnumUiType.String, so the Common version of this task should speak the same vocabulary. I map the four inputs to InputFromContext. IceRegionBorders and ErrorList become InputAndOutputContext. The context keys stay exactly as they are, so existing workflow definitions still bind by name.

I considered OutputToContext for IceRegionBorders and ErrorList, which is what the GALRETO variant uses. I keep InputAndOutputContext here to match the Common GetIceBeltRegionForPoint, which treats ErrorList the same way. That choice means an existing ErrorList from an earlier task is probably read and then extended rather than overwritten. It is worth checking that ExecuteTask appends to ErrorList rather than replacing it. I also still need to look at whether anything reflects on the old ShortData/LongData or Literal values, for example UI editors or serializers. A test should run this task with the inputs placed in the context. It should assert that IceRegionBorders and ErrorList are written back under the same keys, and that a pre-existing ErrorList entry survives.